When the scan profiles initializer asks for the "idScanningProfiles" page, the proxy that maps page IDs to tool DLLs does not recognize that ID, so no tool loads and the requested profile (e.g. "Full Scan") never reaches the profiles UI. That ID should load the same scanning profiles tool that "ScanProfilesUI" loads.

The ID-to-DLL mapping in PagePartProxy is a long chain of string comparisons. It sends "ScanProfilesUI" to scanningprofilesui.dll, but "idScanningProfiles" matches nothing. The scanprofiles initializer addresses its LoadProfile request to the page with that ID, so through the proxy the tool is probably never loaded and the profile is dropped. I could rename the ID on the page-list or initializer side. But "idScanningProfiles" already reaches the host, and "ScanProfilesUI" may still be used elsewhere. Accepting both IDs in the existing branch keeps both working and avoids a duplicate mapping.

The test should use the real scanprofiles page list and set LANDETRO_LOGDIR. It should then check that the first line of dproxy.log is exactly "LoadTool|scanningprofilesui.dll|idScanningProfiles", and that a later ModuleCommToPlugin line carries "Full Scan". The recording test page now skips CanClose, so a close-time question does not add to the recorded requests.